The library window works out how many scroll rows to build for swords, jewels and monsters from a hard-coded "three per row" figure that appears in several places. That figure really belongs to the library scroll item, which holds the buttons for each row. If the row layout ever changes, these counts will silently disagree with what each row can show, leaving missing or empty rows. I want the row count to follow the scroll item's real per-row capacity from a single place, with the current results unchanged.

Each of the sword, jewel and monster setup paths in Library_Ctrl divides its table count by a literal 3, takes the remainder mod 3, and adds one more row when the remainder is above zero. That is a round-up division. With three buttons per row it gives 7 swords three rows and an empty table no rows. The jewel path first multiplies the table count by 3, so its remainder is always zero and it builds one row per jewel entry. None of this is wrong today. The problem is that the 3 is a fact about the scroll item's layout, repeated in three places.

I'll take the divisor and the modulus from a per-row constant on Library_ScrollItem, because that class owns the row's button layout. A local constant in Library_Ctrl would only move the duplication. The stage window is getting the same treatment with Hunt_ScrollItem's own per-row count and DataManager constants, so the pattern stays consistent. The jewel multiplier is a different matter. It expresses "one row per entry", not the row width. I'm leaving it as a literal 3 for now, but it needs a look: if the width ever changes, the two values would no longer match. Library_ScrollItem probably indexes its own buttons with the same number, and it should read the shared constant too.

A test should pin down the row counts with the current width: 0 swords give 0 rows, 3 give 1, 7 give 3. It should also check that 5 jewel entries give exactly 5 rows, and that monster counts round up the same way as swords.